The quote pricing totals XML renders SurTaxRate as money, so a rate comes out with a currency symbol and is rounded to currency decimal places. It should be written as the plain rate value. Consumers of the XML then get a usable rate instead of a misleading dollar amount.

Right now every decimal in this block goes through ToString("c"), SurTaxRate included. The "c" format adds the culture's currency symbol and rounds to the currency's decimal places. That fits DealerUnitTotal and SurTaxLimit, which are amounts. SurTaxRate is a rate, though, so formatting it as currency is wrong. It probably also loses precision when the rate has more decimal places than the currency format keeps. The fix is to write SurTaxRate with a plain ToString(). I am not switching to a percent format, because I don't know whether the stored value is a fraction or already a percentage, and "p" would multiply it by 100.

SurTaxLimit keeps its "c" format. The comment above that group says "these decimal values" in the plural, so it has to become singular and refer only to SurTaxLimit. Anything that reads the SurTaxRate element and strips a currency symbol still needs a look. A test should check that the SurTaxRate element has no currency symbol and keeps the rate's full precision, and that SurTaxLimit is still formatted as currency.